Removing a handler from one of the COM event providers (push button, radio button, text button, label, slider) throws a NullReferenceException if no handler was ever added. Removing a handler that was never attached should do nothing and not touch the connection point.

Every remove path in these event providers takes the lock and then reads this.m_aEventSinkHelpers.Count to walk the helper list looking for the matching delegate. The list is probably created lazily when the first handler is added, so on a fresh provider it is still null and the Count read throws. I see the same line in both remove methods here, in the label and slider providers, and in the radio and text button ones. A removal after the last helper is gone, for example removing a second time, probably hits the same path.

I'll treat a null list as an empty one by setting count to zero. The loop then never runs, and nothing gets unadvised or looked up. I prefer this to creating the list early or bailing out before the lock, because it is a one-expression change that I can apply the same way in every provider. I still need to check that code after the loop does not reach into the list once count is zero. Tests should remove every event kind from fresh providers and assert that the double's Found and Unadvised stay empty. They should also repeat a removal after a full unadvise.